This file still depends on the MI.Utility library, apparently only to split RTL lines into words. We want to drop that dependency so the common library builds without it. RTL files must parse exactly as before.

The file imports MI.Utility, and the RTL-reading code probably gets its line-splitting helper from there. The rest of the library is being cut loose from the MI assemblies as well, so this import has to go. To do that, the file needs its own private static splitter under the same name, so the call sites stay as they are. I'd rather keep a small local helper than pull a wider utility into the Tools namespace, because only this file needs it.

The helper returns a fixed array of 8 entries. It splits on blank, tab and comma, and drops empty entries, so runs of separators count as one. Any slot without a word stays null, and words past the eighth are cut off. Callers probably index into fixed positions and test for null, so I must keep that shape and not return a shorter array. I still need to check that every caller in the file really expects at most 8 words. A test should cover:
- mixed and repeated separators
- a blank line giving all nulls
- a short line with null tail slots
- a line longer than 8 words being truncated